Under Mono's Windows Forms, the WorldBuilder test session's UI thread does not shut down cleanly. Ending it this way sends its quit request to the wrong thread, which cuts a later dialog short. The thread also keeps pumping while the test thread works, and this can crash in Xlib. Each session's UI thread should stop for certain when the session is disposed, and nothing should leak into other tests.

Right now the session starts a background STA thread that creates a hidden Form, answers message boxes and calls Application.Run() with no main form. Dispose invokes onto that thread, shuts Nexus down, disposes the main form and calls Application.ExitThread(). Mono cannot end a form-less loop like that. Its quit message goes to whichever thread first used Windows Forms, so another thread's next dialog closes early. Because nobody waits for the UI thread, it can keep pumping while the test thread is inside Xlib, and that ends in a SIGSEGV in XFilterEvent.

I follow what StandInSession now does. I call the shared UiThreads.BeforeStart() on the test thread first, so the Windows Forms synchronization context is tied to the test thread. The scripts post their progress through that context, so it has to point at the test thread. The UI thread runs UiThreads.Run(m_Thread), which pumps until the form is disposed. Dispose then disposes m_Thread in place of calling ExitThread. Because I keep the thread in a field, I can Join it before deleting the folder. A test should check that Dispose returns, that the thread has ended, and that a dialog in a later test is not closed early.